Publishers (grade 1) are supposed to reach only their own articles, and a manager (grade 2) reaches all of them. Today a publisher can open, move or delete another writer's article, and sees other writers' posts through metaWeblog.getRecentPosts. When a manager deletes someone else's article, the manager's post count drops instead of the author's. A logged-out member's session can also still be looked up with an empty token. These rules need to hold and be covered by tests, so one writer cannot change another's work and the author statistics stay right.

The article permission queries all share one filter: `M.ID=@uID AND M.Grade=2 OR (M.Grade=1 AND A.Author=M.ID)`. AND binds tighter than OR, so the caller's ID only constrains the manager branch. The publisher branch stands alone, and BT_Member is joined without restriction. It matches whenever any grade-1 member authored the article, whoever is asking. So a stranger publisher validates against a writer's article because the writer's own row satisfies the second branch. I'll fix it by pinning the member first, `M.ID=@uID AND (M.Grade=2 OR (M.Grade=1 AND A.Author=M.ID))`. That applies to the validate, modify-load and delete queries, and probably to the category-move query further down, which still needs a look.

The recent-posts query is harder, because it also reads M.ID and M.Username as the post's author. Moving the parentheses is not enough there. The member used as the author and the member making the request are different roles. So I'll join BT_Member twice: M tied to A.Author for the author columns, and U tied to @MemID for the permission check. In the delete path the same confusion sits in the counter. It selects M.ID and then decrements NumPost `WHERE ID=@MemID`, which is the deleter. I'll read A.Author instead, pass it as @AutID, and decrement that row. A manager deleting a writer's post then lowers the writer's count and leaves the manager's alone.

The session lookup has a related gap. After logout Validate is set to '', so SelectAuthor(id, "", "") still matches on an empty stored token. I'll add `Validate<>''` so a cleared or never-set token never counts as a session, and reword the logout comment to match. While I'm in these files, the insert paths that read back the largest ID should use last_insert_rowid(), which returns this connection's own row. The folder reorder that steps both rows by one should truly swap the two Sorting values, so a gap like 5 and 3 ends up as 3 and 5.

The tests should pin each rule down. In the existing login/logout test, after Autout returns True, I'll point SiteSQL.Conn at the site's App_Data database and assert that SelectAuthor(1, "", "") yields ID 0. A new test creates two grade-1 members, "writer" and "stranger", through Auttab&exe=1, using the autV_ id from the response. The writer posts an article and admin posts one plus a new folder. Then ValidateArticle must return 0 for the stranger and the article ID for the writer. Artmod for the stranger must show the nErr div, and the stranger's getRecentPosts must not contain "Writer post". mt.setPostCategories must fail for the stranger on the manager's article and succeed for admin on the writer's. Artdel by the stranger must return "10", and the article page must still render.

Finally, on post counts: the writer starts at 1 and goes to 0 after admin deletes the post, while admin's count stays where it was. The test then deletes the manager's article and the folder, so later tests see a clean site.